The lambda parameter names in the bar and force-object placement checks are cryptic. One is called dynamicEltarget and another fobjs, so the long validity expressions are hard to read and maintain. Rename them to names that say what they stand for, attached objects and force objects, with no change to how placement validity is decided.

In WBBar, the placement check ends in a long boolean expression. One clause iterates anchor.AttachedObjects with a lambda whose parameter is named dynamicEltarget. That name says nothing useful: each element is simply an object attached to the anchor. The clause counts that object's OccupiedPuts that match the bar's own puts, requires exactly one, and lets it pass anyway if it is a WBForceObject. The matching check in WBForceObject scans all WBForceObjectScript instances with a parameter called fobjs. I'll rename these to attachedObject and forceObject so the expressions read the way the trailing comments describe them.

This is a pure rename inside lambda scopes. The comparisons, the == 1 counts and the is WBForceObject test stay exactly as they are. I check that each new name doesn't shadow anything in the enclosing scope: the other lambdas use v1, v2, put, put2, obj and elt. Since behaviour is unchanged, existing placement tests should pass untouched, and no new test is needed beyond a compile.